The `TransitionToSide` coroutine in `PlayerScript` has a duration parameter with an unprofessional, slang-derived name, and the comment inside the loop uses the same word. Give it a clear, descriptive name that says it is the transition duration in seconds, without changing behavior.

`TransitionToSide` takes a target position and a duration. Each frame it advances `t` by `Time.deltaTime` divided by that duration, lerps only the x coordinate from the starting x toward the target x, and leaves y and z to the rest of the movement code. The duration parameter is called `TrannyOver`, an unclear and unprofessional name that also appears in the comment. I am renaming it to `TransitionTime`, which matches what it means: the number of seconds the x move takes. I am also updating the comment and the division that computes the step.

This is a pure rename of a parameter that is local to the coroutine. Callers pass it by position, so call sites probably need no edits, though a quick search for named-argument uses is worthwhile. A zero or negative duration still behaves as it does now; I am not changing that here. Nothing new needs testing beyond confirming that the project still compiles and the side transition looks the same.